A cached parameter raises a property change for Value on every SetValue, even when the value it shows does not change. The feedback service of 034 writes the motor control feedback back on every read and re-reads on each change notice. The two loop on each other. The parameter should only announce real changes.

Right now IParameter.SetValue always ends with RaisePropertyChanged(nameof(Value)). That happens whether the mode is Deferred, where only _cachedValue is set, or otherwise, where the base parameter is written and, in Value mode, _cachedValue is refreshed from it. 034's feedback service writes the motor control feedback back each time it reads it, and it reads again whenever it is told of a change. So a write that changes nothing still starts another read and another write, and the cycle repeats.

I'll capture the shown Value before any branch runs. After the write I compare it with the new Value using StrictEquals and raise the notice only when they differ. Comparing the incoming value against the old one would be wrong. The base parameter may reject or coerce the write, and what counts is what Value shows afterwards in each cache mode. StrictEquals probably avoids loose equality that would hide a real change of type or representation. A test should pin down two cases: writing an equal value raises no PropertyChanged, and writing a different value raises it once.